In the xref path of the trim/extend handler, a feature line extension succeeds, but the debug log and the returned result's coincidence distance are computed from the target's endpoints after the transaction has already ended. The values should be read while the target is still open, so they are reliable.

Right now, in the xref branch, `tr.Commit()` runs as soon as `UpdateEdgeWrapperFromXrefDefinitionCurve` is called. After that the code computes `extensionDistance`, writes the debug message to `GradingFeatureLinesLogger`, and measures `d0` and `d1` from `target.StartPoint` and `target.EndPoint`, transformed by `defToWorld`, to get `coincidenceDistance`. The comment there says the commit can come first because this code only reads endpoints. That assumption is probably wrong: `target` was opened through `tr`, and reading properties of a database-resident object after its transaction commits is probably not valid. It can throw or return stale data, and that would corrupt the returned `TrimExtendResult` or abort a successful operation.

The fix is to move the commit so it runs after the measuring and right before the `TrimExtendResult` is built and returned. I'll change the comment to match. Any values the result needs are already local doubles by then. One alternative is to cache the endpoints before committing, but that duplicates state for no gain. A test should extend a line against an xref feature line and assert that `coincidenceDistance` is near zero and that no exception is raised.